When a player can afford a new titan, the front screen should offer it once, through the titan unlock popup. Its action button should open the titan selector just as the titans button does. Once the offer is seen it must not return in later sessions.

Today the titans button's click handler fades the UI and pushes UITitanSelectorController inline, wiring OnCelebrationFlowCheck back to CheckCelebrationFlow. The celebration flow has no branch for the titan unlock tip, so nothing ever tells the player a titan is within reach. I'll pull the inline push into an OpenTitans method so the button and the popup's action share one path, and not copy the fade-and-push. In CheckCelebrationFlow I'll add a branch gated on tutorial.ShouldShowTitanUnlockPopup(). It marks "TitanPopupUnlocked" as seen before showing, so a restart doesn't offer it again. The action hides the popup, then opens the titans. OK goes on through Then(CheckCelebrationFlow). The mana and titan power charge tips come in the same chain, ahead of it.

The test gives the player 2000 gold, which is the Sorcerer's cost by the test's own comment. It also sets 25 games played, the match count the test says the online setting requires. It then checks that the popup's title reads "A new titan". After a tap on rateAppBtn, the selector should show "Knight" and the popup should be gone. A fresh start from the same save must not show the popup again.